The persistent volume control logs attribute changes to the wrong causes. Hearing-instrument-driven changes are logged as coming from a CIC change or a firmware update. We want them attributed to the instruments being paired with the app or being refitted, so analytics reflect what actually happened.

Right now `MapToLogChangeType` only produces a trigger for `HiChangeType.Cic`, mapped to `Hi`, and for `HiChangeType.HiVersionInfo`, mapped to `HiFwUpdate`. Every other change type maps to null. The logger subscribes to the change stream and calls `SendLog` with whatever this mapping returns. The events we care about are a different pairing and a new fitting, so the mapping should key on `NewPairing` → `HIPairedWithApp` and `NewFitting` → `HIRefitted`. Everything else still maps to null, and I'm keeping that default arm rather than adding more cases. The doc comment on the method has to change to match.

This depends on the enums changing alongside. `HiChangeType` needs the new members, and `PersistentVolumeControlChangedTriggeredBy` needs `HIPairedWithApp`, `HIRefitted` and `App`, with `App` replacing `Toggle` in `HIVolumePersistencyStatusController`. The change detector interface should emit these change types. I still need to check whether any other code references the old enum members. Tests should pin down that `NewPairing` and `NewFitting` map to the right triggers, and that the other change types map to null.